Form50 is supposed to show a red header line above its list of pairs. Under Mono that line comes out empty because its row is too short for the font, and no test notices. The text should actually be drawn, and a test should catch it if it disappears again.

Form50 gives DataGridView2's first row a height of 20, uses a bold 12 point Arial font, and colours the header cells red. Under Mono a cell that is shorter than one whole line of the font draws no text at all, so the row stays blank. Existing tests such as the Rows check only read cell values and pass anyway. I'll raise the row to 21 and add a comment explaining why. A smaller font is the other option the code suggests, but that changes how the screen looks. Only the height is the problem.

To check the drawing itself, I'll reuse DraveviaTests.Drawn. Right now it finds DataGridView1 by name, so it needs an optional grid name that defaults to that, which keeps existing callers working. It also accepts only pixels darker than 0.3 brightness. Pure red has a brightness of 0.5, so the threshold has to rise to 0.55 or red text counts as blank. The test should then assert that cell (0, 0) of DataGridView2 is drawn after the CellDoubleClick in SystemsTests.